Several EasySetup and functional-block screens show status icons next to parameter fields the moment they open, before any device value has been read or changed. The Qv unit fields show an "info" icon. Other screens open with "Locked", "eError", "R" or "Update" icons. These icons suggest a state the parameter is not actually in, and that misleads users. Every parameter text and combo control should open with no icon, and an icon should appear only when the runtime logic sets a real status.

In this designer file, txtProgUnitFactorQv and txtProgUnitNameQv are set up with SetIcon = ParameterIcon.info, and cboUnitQv with ComboParameterIcon.info. ShowIcon is true on all three, so the info glyph draws as soon as the form is created. The sibling forms have the same fault with other values: Locked on the mass totalizer controls, eError on the volume totalizer ones, R and Update on the functional-block labels and combos. These look like leftover designer previews that were saved into InitializeComponent.

I am setting SetIcon to ParameterIcon.None and ComboParameterIcon.None and keeping ShowIcon true. I am not switching ShowIcon off, because the controls probably still need to show status icons at runtime, and hiding the icon area could also shift the layout. Precision, size and scrollbar settings stay as they are. I prefer to fix the initial value in the designer rather than reset it in each form's load handler, so the designer view and the running form agree.

This is the same edit across many forms, including ones I have not opened yet. I still need to search for any other SetIcon value that is not None in designer files. I also need to check that the runtime status logic really sets SetIcon when a parameter gets a status, and does not depend on the old initial value. A test should construct each form and assert that every parameter control reports SetIcon None before any device interaction.